When the phone-encryption system parameter (type "30250008") has no rows in a deployment, customer lookups and saves in the tenement code crash with a row index error. Instead, a missing setting should mean "don't encrypt", so these operations keep working on databases without that row.

Here the code builds a query that matches a customer by name and by mobile or home phone. It then calls findByType("30250008") and reads Rows[0]["ParamValue"] directly. If that parameter type has no row, the index throws, and the lookup fails before any SQL runs. The same pattern appears in several other places that encrypt phone fields, including the individual-customer add path and the import code. So I am fixing all of them the same way and not just this one. The fix is to check Rows.Count > 0 before reading the first row. An absent setting then behaves like any value other than "1", and the phones are left unencrypted.

I am not adding a separate "missing config" error. That would still block users, and treating an absent flag as off matches the existing rule that only "1" turns encryption on. One place also adds a null check on the table; here I rely on findByType returning a table, which probably needs a look. A test should run an add with no parameter row and assert that it gets as far as the SQL instead of failing on the row index.